The image-download callbacks name their downloaded texture parameter `text`, which reads like a string and misleads anyone maintaining the code. The parameter should get a name that says it holds a picture, and this should be consistent across the callbacks that receive downloaded images, so the code is easier to follow.

In Home, DownLoadHotOrgPicSuc takes an index and a Texture named `text`. It removes any existing entry for that index in hotOrgTexture and adds the new one, then sets it as mainTexture on the UITexture under the matching child of listContainer, if that child is active. UIList's DownLoadPicSuc has the same naming. A reader seeing `text` next to UI code could easily take it for a label string. I'm renaming it to `pic`, which fits the method names (PicSuc) and the `pics` dictionary in UIList. Renaming the type or method instead would mean touching the callers, and that isn't needed.

This is a pure rename of a local parameter. Behaviour, the signature's types and the delegate compatibility all stay the same, so the download code that invokes these callbacks needs no change. I only have to replace every use inside each body, meaning the dictionary add and the mainTexture assignment in Home and the pics assignment in UIList. No new test is needed beyond a compile and a quick check that images still appear.